The designer initialization code for this form builds every label font's GDI character set argument with a runtime call to `Conversions.ToByte(0)`. The literal is already known at compile time, so the call is extra runtime work. It also makes the file depend on the Visual Basic conversion helpers for no real reason. The forms should pass the character set the same plain C# way the WinForms designer normally writes it. That keeps the generated code consistent across the project's forms and easy to read. Fonts, sizes, positions and text must look exactly as they do now.

Right now each label on this form (Label1, Label2, Label3, Label5, Label6 and Label7) gets its font from the five-argument `System.Drawing.Font` constructor: family name, size, `FontStyle.Bold`, `GraphicsUnit.Point`, and a GDI character set byte. That last argument is produced by calling `Conversions.ToByte(0)`. The value is zero in every case, which is the default ANSI charset. So the call does a conversion at runtime that could have been a constant. It also ties these lines to whatever namespace supplies `Conversions`, probably the Visual Basic compatibility library.

The need is consistency and less dependence. The companion login form is being fixed the same way. There the pattern was even more roundabout, `((byte)(Conversions.ToByte("0")))`, and it becomes `((byte)(0))`. I want this form to use the identical form. That way both designer files read the same, and a later search for leftover `Conversions` calls finds fewer hits.

I'm choosing the explicit cast `((byte)(0))` over writing a bare `0`. The bare literal would compile, because a constant int in range converts to byte implicitly. But the cast is what the C# WinForms designer itself emits for `gdiCharSet`, so regenerating the form later won't churn these lines. It also matches the other file exactly. I'm not swapping to a shorter Font overload either. That would change which constructor runs, and I want the value passed to stay the same zero, with no question of the resulting font changing.

The edge cases are small but worth stating. Both forms produce a byte of value 0, so rendering should not change. Family names stay as they are, "Microsoft Sans Serif" at 10.8 and "Showcard Gothic" at 19.8, as do bold style, point units, and every Location, Size and Name. I also need to leave the designer's comment markers in place so the file stays parseable by the Visual Studio designer. The cast has to stay inside the constructor's argument list exactly where the call was.

Beyond these six labels, I should search the rest of this file for any other `Conversions.` usage. If none remains, the `using` that brings `Conversions` in may become unused and could be dropped. I can only confirm that by checking the file's header and any remaining code, so it still needs a look. The same goes for the project reference to the Visual Basic assembly. Other files may still rely on it, so I won't touch it from here.

For verification, a test or a quick check should pin down that each label's `Font.GdiCharSet` is still 0 after `InitializeComponent` runs. It should also confirm that `Font.Name`, `Font.Size` and `Font.Style` match the existing values, for example Label5 and Label3 as bold Showcard Gothic at 19.8. Opening the form in the designer and confirming it loads without errors, with no unexpected rewrite of these lines on save, would show that the chosen form is what the designer expects.